The Logger class has names that tell the reader nothing. AddLog copies fields into throwaway locals before using them, its loop variable is called `logs` even though each item is one entry, and SaveLog builds its output in a list called `temp`. This is part of a wider readability pass across the console and event code. What gets written to the log and the saved file must not change.

AddLog copies `advancedLogInfo.logName` into `logname` and `advancedLogInfo.infoAndValue` into `newLogMessage`. It then uses each one exactly once: it adds the name to `log`, and it loops over the array, writing each entry with two leading spaces between braces. Those locals add nothing, so I'll read the fields directly. I'll rename the loop variable to `info`, since each item is one info/value string and not a set of logs. In SaveLog, `temp` is really the lines of the output file, so I'll call it `lines`. It still gets the header with the date, `Application.version` and `Application.unityVersion` first, then every entry from `log`, and then goes to `IO.SaveArrayToTXT` at `IO.logPath`.

This is purely a rename and the removal of two locals. Reading a field directly gives the same value as the copied local, and the order of additions stays the same. I'm keeping the copy loop instead of switching to AddRange so the change stays minimal. The ConsoleUI, GlobalEvents and Console files get the same naming cleanup. A useful test would give AddLog a known name and array, then check that the resulting `log` entries, and the file SaveLog writes, are unchanged.